The glass railing divider test checks rest on the left, right or both, and the option with one pane less. It does not check two user mistakes: typing a non-numeric value into the gap/rest box, and pressing Enter without picking any points. Both should be handled quietly. The bad entry should turn into 0 when the box is left, which means no rest and no gap. With no points picked there should be no division at all. Neither case should raise an error.

The existing test opens the railing dialog and draws a 5000-long run from "0,0" to "5000,0". It then switches methods and checks the resulting splits. Its last check before Host.Errors is that ComboBox2 index 1 disables ButtonDraw when panes would be narrower than a tenth of H + X. Nothing covers garbage input in TextBox3, or a pick prompt answered with Enter. Those are the paths a user hits most easily. I want to pin down what they do now so the behaviour does not drift later.

I extend this test rather than write a new one, because the dialog and the drawn run are already set up. I rename it to say what it now covers. In TextBox3 I set "x" and invoke TextBox1_TextChanged on it. The handler is probably shared across the text boxes, and that still needs a look. I then expect the text to become "0". With method index 0, a zero rest should give exactly one entry, "5 x 1000". Clicking ToolStripButtonNew with an empty pick should leave Splits empty. Host.Errors must stay empty throughout.